Saving on the vendor entry screen misbehaves in two ways. When the vendor reference box is blank, as for a brand-new vendor, the approval checks that run before the save can probably fail instead of treating it as "no record yet". And when a vendor is already in its approval flow, the "approval has started" warning is decided against the wrong approval area. The save should warn only when this vendor's own approval history calls for it.

Before saving, frmSaticiGiris asks OnayYetki.onayHrkSor about the vendor's approval movements and uses the result, katsayi, to build a warning in mesaj. If no warning text is set, it then asks onayHrkSor_SonIslem about the last action (approved or rejected). All three calls pass txtSaticiRef.Text straight through. The reference is numeric, so the text is left to implicit conversion. A blank box on a new vendor probably throws there rather than meaning reference 0. Wrapping each reference in n2l gives a Long and probably maps empty or non-numeric text to 0, which the module presumably handles as "no movements". I would rather convert at the call sites than loosen the module's parameter type, because other forms call these functions too.

The second bug is in the follow-up call under Case 1, which passes 2 as the third argument. Every other call on this form passes 1. The module's own notes list the approval areas as 1 Satıcı, 2 Ödeme, 3 Ödeme Detay and 4 Satıcı Hesap. So that call probably looks up a vendor ref inside payment approvals, and the "already in approval" warning depends on unrelated data. Setting it to 1 makes it agree with the first call. I still need to confirm the parameter order in OnayYetki before relying on that reading.

A test should cover three cases. First, saving a new vendor with a blank reference gives no error and no approval warning. Second, a vendor with a pending approval gets the "Kayıt Onaylama İşlemine başlamış" message even when a payment shares the same numeric ref. Third, approved and rejected vendors still get their last-action messages.